Orientation tolerances such as parallelism do not honour the datum settings when the primary datum is a common datum like A-B. The actual datum tiers are always simulated with default thresholds and switches, so UseISOCommonDatums and the configured datum evaluator thresholds have no effect. The standard being evaluated for is ignored too. A profile to the same A-B can therefore see a tilted ISO common plane while parallelism to A-B sees a level one. Under an ISO standard the common datum should always be simulated the ISO way. Under other standards it should be simulated that way only when the switch is on.

In the orientation evaluation, the primary datum element d1 comes from ToleranceGeometry.TierElement. That helper always hands DatumGeometry.Tier thresholds built by DatumThresholds.Of(null), so the configuration never reaches it. IdealDirection then works from that d1, and in its secondary-datum branch it also fetches the actual d2 through the same helper. Coplanar datum features of a common datum are therefore fitted the default way. The fit as one ISO element only happens when the IsoCommonDatums switch is set, and the switch is never read here. DatumThresholds.Of is gaining a standard argument that turns IsoCommonDatums on for the ISO standards, and the annotation state now records the standard. Frame-based tolerances pick this up through Frames, but this direct path does not.

I plan to build the thresholds once as DatumThresholds.Of(cfg, std) in the evaluation, where cfg and std are already at hand. I will pass them to the primary tier lookup and thread them into IdealDirection as a new parameter. There they go to the actual secondary tier, so d1 and d2 come from the same simulation. For TierElement I will add an overload that takes the thresholds and keep the old signature, which forwards DatumThresholds.Of(null). The other callers keep their behaviour and I do not have to rewrite every call site. The nominal tier lookups for n1 and n2 stay on the old overload. Nominal datum features are presumably ideal, so the common datum switch should not change them, though that deserves a second look.

Edge cases: a plain Evaluate passes GDT_ANY, so the ISO behaviour then depends only on the switch, as before for profiles. A centre-kind primary still fails with the same message. The error queue handling is unchanged, with errs for the primary tier and null for the secondary.

A test should use a common datum A-B made of two planes, one raised slightly. It should check that parallelism of a plane above them reports roughly 20·|tilt| under ISO12 and 0 under ASME09 without the switch. With UseISOCommonDatums set, ASME09 should report the tilted value again. The test should also check that a surface profile to the same datum agrees in each case, so the two tolerance kinds use one simulation.